Sharing a photo from the collect tab's light box does nothing today. Picking an invitee and sharing from the light box header uploads nothing, notifies no one, and shows no confirmation. A single photo shared that way should reach the recipient, and the user should see that it was shared.

The share flow in `CollectViewModel` ends in `DoShare(Share, int)`, whose body is empty. The light box header probably routes its share command there, so the share is silently dropped. I plan to fill `DoShare` with a chain of execution items pushed through `_executionManager`. The chain uploads the photos, then records the invitees, then reports the trade and calls `ShowToastMessage`. Each step honours the cancellation token, the last two also wait on the pause event, and an error on the first push gets logged. A single blocking call would not fit, because the other share and backup paths already run through the execution manager. Recording invitees needs `IContactRepository`, which `CollectViewModel` lacks today. That means a new constructor parameter, and every place that builds this view model will need a look.

I'll extend the collect-tab test rather than write a new one. It opens the first exchanged photo with `collect.Open`, shares it to a fresh friend Carol through `header.ShareViewModel`, and waits for a `NotificationMessage` of "SinglePhotoShared". It then checks that Carol's exchanged photos from Ann contain exactly one photo whose `pid` matches that photo's `ZalmetoId`.